On the person registration screen for the Ponto (f77CadPessoa), the toolbar does nothing useful today. Exit, select, save, cancel and print have no handling, so changes made to a person's badge, VIP flag, marking type, interval, schedule, scale or geolocalisation cannot be stored or discarded, and the print screen cannot be reached. The toolbar should work the way it does on the other registration screens, with the usual privilege checks, a badge required before saving, audit logging, and people not yet in the Ponto being added. Callers should also be able to open the screen without passing arguments.

Right now this form has `Exibe(ModoSelecao, pCodigo)` with both parameters required. It also has `MostraTituloTBar` and control handlers such as `chkGeolocalizacao_Click`, but I can find no handler for the toolbar's `Clicado` event. That means none of the buttons the screen offers have any effect: exit, select, save, cancel, print. The device and badge screens are getting the same kind of handler, so I'll follow their shape. That is a `Select Case` on `Button.Key`, `On Error GoTo` a trap that calls `CR_s77ExibeMsg` and resumes at an exit label, and the exit label resets the mouse pointer. I'm also making both `Exibe` parameters `Optional` with defaults of False and 0, to match the sibling forms, so callers can just write `Exibe()`.

"SAI" unloads the form. "SELECT" raises `Selecao` with `oCadCPess` and then unloads. Both leave through `Exit Sub`, the same way the siblings do.

"SALVA" is the interesting one. This form has no code field of its own. The person comes from the selector response, so `lCodPessoa` is the key, and I bail out quietly when it is not positive. After the edit-privilege check, a blank `lblCracha` raises error 972. The badge screen uses that same code for a missing badge code.

Next I have to handle someone who isn't in the Ponto yet. I think `fCarregaObjeto` leaves `oPessoa` empty or stale when no record is found. So I build a new `o77PessoaPto` when `oPessoa` is Nothing, and also when its `CodPessoa` differs from `lCodPessoa`. That second case stops a leftover object from an earlier person being saved under the wrong code.

The marking type is read from the `optTipo` array by looping over indices 0 to 2. The schedule type is 1 if `optHorario(1)` is set, otherwise 0. After saving I record the audit entry, restore the "Edição" caption and set the bar to "0002201".

For "CANCELA" I can't just clear the screen. The person stays selected, so I clear and then reload through `fCarregaObjeto` when a person is set. `cmdAlteraHorario` is enabled only when that reload returns 0. "IMPRIME" checks the print privilege and shows `f77ColabsPontoImp`. I still need to confirm that the print screen really gets its person from `CodPessoa`, set in `CRMATR1_Resposta`, and doesn't need to be given one.

One thing to check: the handler takes `ByVal Button As Object` and has no `Handles` clause. I need to confirm how the sibling forms wire `CRTBAR1.Clicado`, whether through AddHandler in the designer or some other way, and make sure this form's wiring matches. Otherwise the handler will never run.

For tests, I'd want these pinned down: saving with no person selected does nothing, and saving with an empty badge shows error 972. Saving a person with no Ponto record creates a new record with the right `CodPessoa`. Switching people and then saving never writes the previous person's object. Cancel restores the stored values. Finally, both `Exibe()` and `Exibe(True, x)` should still behave as before.